Some local variable names in the updater are inconsistent or misspelled. The WebClient in the self-update download loop is named in PascalCase, unlike the other locals. The update-file reader loads its text into a throwaway local and then copies it into the field. A companion connectivity helper has similar naming slips. This should be cleaned up so the code reads consistently, with no change in behaviour.

In the self-update loop, each file is fetched with a `WebClient` declared as `Client`. Its name looks like a type or property next to the camelCase locals around it. I'll rename it to `client` and update its two uses, the `DownloadFile` call and the `IsBusy` wait loop. Further down, the method that reads the update file opens a `StreamReader` and reads everything into a local `data`. It closes the reader and only then assigns `data` to `updateFileContent`. The temporary adds nothing, so I'll read straight into the field.

The one behavioural difference to check is ordering. The field is now set before `Close()` runs. If `Close` threw, the field would already hold the new content, whereas before it would not. That seems harmless. I'm leaving the reader un-wrapped in a `using` for now, since that is a separate concern. The companion file's `TCPclient` and misspelled `resposne` locals get the same treatment. I'll keep the log message text unchanged so existing log output matches. No tests need new assertions. A build plus an existing download and update-read path should behave exactly as before.